The partial class AllRuleBases carries clutter: using directives for namespaces it never touches, a private runtime-services field nothing reads, and public flags recording that a table was consulted, which no one relies on. This noise hides the real dependencies of the rule scripts and should go. The behaviour and results of the rules must not change.

This part of AllRuleBases imports several GALDALOR.BRIX.Rules sub-namespaces (Base, Enums, Basis, Enums.Logging) and GALDALOR.ShipRules.Validation.Common, and the code here does not seem to use them. It also declares a private IRuleRuntimeServices field named rts and five public *_Tablerule_Executed flags. By their own comment, the flags are set at the start of each table method whether or not a row then matches, so they do not show that the table covered the input. I want to remove all of this and keep only the imports the file needs, matching the same cleanup in the other scripting files.

AllRuleBases is partial, so a private field is visible in every part of the class. Before I delete rts I need to search all the parts for it. The same goes for the flags: their assignments inside the table methods have to be removed too. The flags are public and several of the scripting files import System.Reflection, so I also need to check that nothing reads them by name. The test is a clean build and rule outputs that stay the same.